In the setup window, the T retract field does not reliably show the T home position that ships in the configuration. Nudging that field inwards is also not reliably kept in the configuration or used when Retract T is pressed. The field should show the shipped value as normal and unflagged. One step inwards should be saved as the new T home, and pressing Retract T should move the drive exactly there, so operators can trust what they adjust.

With the shipped configuration, RetractPosTNumbers should read 1 with a white background, meaning the value is accepted and not marked as out of range. My guess is that the spinner's bounds or its conversion to counts don't match the shipped T home. That would make the value get clamped or highlighted, or make a step down be rejected. It could also mean the edited value never reaches DriveMovePositions(Drive.T, Position.HOME), or that RetractTButton moves to a position other than the stored one. I need to trace the path from spinner to config string to drive move and make them use one conversion. Patching only the display would let the stored value and the move still drift apart.

The edge case is a step inwards from the shipped value. It must stay inside the control's limits and must not be treated as invalid. A test should pin down four things: the initial display of 1, the white background, that one DownButton stores exactly "-640" for T HOME, and that after Retract T the drive reports -640 counts. Together these tie the displayed, stored and reached positions to each other.